Removing a column does not carry the widths of the columns to its right along with them. After deleting column 4, columns 5 and 6 should show their widths at 4 and 5. Setting a very wide column should also not overflow.

RemoveColumnInfo walks the keys of columnDescriptorList and moves every descriptor keyed above Index down one key, resetting its ColumnIndex. It never drops the descriptor at Index. So the first shifted descriptor lands on a key that is still taken, and the removed column's descriptor stays in the list. Because the loop reads the live key list, the moves also change its count while it runs. If I remove Index before the loop, each target key is free when its descriptor arrives, and each move keeps the count steady. I prefer this to rebuilding the dictionary because it is a one-line change and keeps the existing loop. The doc comment needs to say that the descriptor at Index is dropped.

In the width setter, Convert.ToInt16(num1 * 256) probably throws for large ColWidth values, since the scaled width can exceed the range of a short. Widening it to Int32 removes that limit. I still need to check whether ColumnDescriptor's field is a short. The test should set widths on columns 4, 5 and 6, remove column 4, and assert that columns 4 and 5 read back 200 and 300.